The interface that joins the Telerik Gantt task contracts with our plan activity members fails to compile, or binds to the wrong type, because some simple type names exist both in our GanttControl model namespaces and in the MelleRa Gantt namespaces. It should resolve to our own model types without renaming anything.

Right now every using directive in this file sits at compilation-unit level. Elvedex.SYRELIN.GanttControl.Models and Models.Addings are imported alongside MelleRa.GanttControls.HierarchicalModel and MelleRa.Windows.Controls.Gantt.Model. When a simple name exists in one of our namespaces and in an imported MelleRa one, the compiler treats it as ambiguous. ResourceAssignmentCollection is probably such a name. I could fully qualify each use, or add a per-type alias, as I am doing in a few other files. But this interface refers to many of our model types, so I will move those two usings inside the Interfaces namespace block instead. Usings declared inside the namespace are searched before the outer ones, so our types win every clash in one place.

One edge case still needs a look: if any member really means the MelleRa type of the same name, it must now be qualified explicitly. The main test is that the project builds. Beyond that, the interface members' parameter and return types should be confirmed to be the Elvedex model types and not the MelleRa ones.